When an operation is saved or edited, the running balance for that customer and currency is read back from the Balances table and adjusted. If the balance column for that row is still null, for example because no operation of that kind was ever recorded, the read gives a null instead of a number. The adjustment then fails or misbehaves instead of starting from zero. A missing total should count as zero, so that editing or moving an operation between customers or currencies updates balances correctly.

In this file, the code reads the current value of the column named by BalanceColName from Balances for a given CustomerID and CurrencyID. It passes the result of DB.ExecuteScalar straight to Convert.ToDouble. The code then subtracts OldOperationTotal for the old pair or adds NewOperationTotal for the new pair, and writes the value back with CmdBalanceUpdate. When the row exists but the column is NULL, ExecuteScalar probably returns DBNull. I expect Convert.ToDouble to throw on DBNull rather than give 0, so the reversal or the new posting never happens. The other balance-maintaining code has the same pattern and gets the same treatment. So does the customer balance summary that computes LoanTotal minus CreditTotal, where a null on either side would turn the whole difference null.

I'd rather fix this in the query than add DBNull checks around every ExecuteScalar call. Wrapping the column in CASE WHEN … IS NULL THEN 0 ELSE … END keeps each call site a single expression, and it works the same way in the subtraction query, where a C#-side check on the reader could not save the difference after it has already become null. I'm using CASE rather than a function like ISNULL or COALESCE because CASE is plain SQL and should be accepted by the SQL CE engine used elsewhere. That would still be worth confirming on the target database.

One edge case stays as it is. If no Balances row exists for the pair at all, ExecuteScalar still returns nothing, and CASE does not help. That path needs a separate look. Tests should cover editing an operation whose old and new balance columns start NULL. The old pair should end at minus the old total and the new pair at the new total, and no exception should be thrown.